Mapping a reporting activity type to the document-services activity type throws an out-of-range error for the no-activity, create-document and create-folder activity types. Capture context objects now default to no activity, so reporting breaks unless these types map to their document-services equivalents.

The conversion switch in the capture code translates ReportingActivityType values into Galtarix.CEBPM.ThinClient.DocumentServices.ActivityType, one case per mapped value, and throws ArgumentOutOfRangeException in the default branch. The capture context's ActivityType property is about to default to ReportingActivityType.NoActivity. Any context whose type is never set explicitly would then hit that default branch and throw. CreateDoc and CreateFolder have the same gap. I assume the document-services enum has members with matching names and will confirm that when I add the cases.

I want explicit cases, not a lenient default such as mapping unknown values to NoActivity. Keeping the throw makes an unmapped future value fail loudly. A test should run every ReportingActivityType value through the converter and assert none throws, and check that the three new values map to their namesakes. In the enum file, Validation is now set from ValidationActivity. Whether its numeric value still fits between Suspended and ScanCreateNewJob needs a look, because reports may depend on those numbers.